When I sync a discussion group, anything sitting directly in the group's folder is uploaded with the wrong location. A top-level file "a.pdf" is sent with "a.pdf" as its parent path instead of the group root, and top-level folders are created inside a same-named folder. Items at the top of the group should land at the root, matching the local layout.

Both the upload branch and the folder-creation branch build `relativePath` the same way. They strip `Models.DefaultFolders.Instance.Files + "\\" + discussionGroup + "\\"` from `pathNode.Path`, turn backslashes into forward slashes, and then remove `"/" + pathNode.Name` to leave the parent path. That last step only works when the node has a parent segment. For a top-level item the stripped path is just the name, such as "a.pdf", which contains no "/a.pdf" to remove. So `relativePath` stays "a.pdf", and `groupService.UploadFile` or `CreateFileFolder` receives the item's own name as its parent.

The fix is to check whether the stripped path equals `pathNode.Name` and use the empty string in that case. Otherwise the existing replace still runs. This keeps nested behaviour exactly as it is, which matters because both service calls already depend on it, and it fixes only the case that is broken. I apply the same guard in both branches so files and folders agree. I also extend the comment to say that a top-level file gets the empty path. Tests should check three things: a top-level file gives "", a top-level folder gives "", and "docs\a.pdf" still gives "docs".